Small cleanup in MainPage and the TestNode host window. InscribeScript builds a script string at the end and never uses it. The settings loader deserializes into a throwaway local before assigning it to data. The test host holds the page as a UserControl and casts it back to MainPage. The code should be tidier with no change in behavior.

In MainPage, InscribeScript loops over UserSaveData and appends each entry to scriptWriter. It then calls scriptWriter.GetScript() into script2, and nothing reads script2. The caller already gets the script from the writer it passed in; the test host's Closing handler does exactly that. So the local is dead, and I drop it. In the loader, dataVar exists only to be copied into data, so I deserialize straight into data. The null check and the indexing into AUXBase stay as they are. A shorter array in the file still throws, and the catch still reports it as a file reading error, as the comment says.

In the TestNode window I declare page as MainPage. That removes the cast in the Closing handler and the now-unused System.Windows.Controls using. No behavior changes, so a test only needs to confirm that the message box still shows the same inscribed script.